Model types in the vSphere bindings compare their unknown JSON fields by reference. Two instances holding identical extra fields are therefore never equal, and they hash differently. Equality and hashing should treat extension data by content, so round-tripped or duplicated objects compare equal and behave correctly in sets and dictionaries.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference test on the cached ExpandoObject, so any two distinct instances that both carry unknown fields fail it even when their contents match. GetHashCode uses the ExpandoObject's reference hash. The comment above that line even says it reads and fills the cache. The two are consistent with each other, but the result is useless for value equality. Some models, like the one with `==` twice, make the mistake more plainly. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. I won't compare the ExpandoObjects member by member, because the JToken tree is the real source and Newtonsoft already provides structural equality for it along with a matching hash.

The comments that describe reference semantics become false and have to go. I'll apply the same change to every model type that follows this pattern. I also still need to confirm that DeepEquals and the hash both handle a null `_jsonExtensionData` without throwing, and that the hash still agrees with Equals when AdditionalProperties is non-null but the backing data is empty.

Tests should check two things. First, two objects deserialized separately from the same JSON, unknown fields included, must be equal and share a hash. Second, objects whose extra fields differ must not be equal.